Two launch problems. First, the tool is sometimes started with three fields (backup set type, something, working directory) and no account name. Today that start fails outright instead of continuing with the account from the profile. Second, when the NTFS reader helper is launched for bitmap-error processing, its startup-folder argument is not passed as one clean argument ending in a backslash, so the helper misreads its inputs. Both should work.

In the argument parsing, the block guarded by cmdArgs.Length > 1 reads cmdArgs[2] and cmdArgs[3] unconditionally. A three-field string has no index 3, so it throws, lands in the outer catch, and the method returns false. I only want the account to be optional. So I read index 3 only when cmdArgs.Length > 3 and otherwise leave sUsername unset. The intent is that the account then comes from the profile further down, and I still need to check that this later path really fills sUsername when it is empty. I leave the rest of that block as it is, and I update the comment to describe the optional account. A test should pin down that a three-field string now gets past parsing with sWorkDir set, and that a four-field string still sets sUsername.

For the helper launch, ntfsCmdArgs appends the C# literal "\\\"" after ApplicationStartupPath. That emits a single backslash and then a quote. Under the usual Windows argument rules, that backslash escapes the quote, so the argument never closes and runs into the next one. What I want is two backslashes before the closing quote, which the helper receives as one trailing backslash.

If the startup path already ends in a backslash, a drive root for example, adding two more would give three. So I trim trailing backslashes first. The enumeration-folder argument uses the same "\\\"" ending, and it still needs a look. A test should check that the built string splits into separate arguments, with the startup folder arriving with exactly one trailing backslash.